The fixer crashes when the VirtualDJ database has a matching song whose PlayCount attribute is present but empty. That entry should be treated as having no plays and still be usable as a replacement path, so history and playlist files get fixed instead of the run aborting.

When looking for a replacement path, the code takes the first matching song in the database. It compares `playedCount` against `Convert.ToInt32(...PlayCount)` and then assigns the same conversion to `playedCount`. `Convert.ToInt32` returns 0 for a null string but throws `FormatException` for an empty one. The `String.IsNullOrWhiteSpace` check sits on the right side of the `||`, so it runs only after the comparison. That means a `PlayCount=""` entry throws before the check is ever reached. Reordering the condition would not help, because the assignment inside the block still converts the same value.

I'll add a small `ParsePlayCount` helper that returns 0 for blank or non-numeric text and otherwise uses the number, and call it in both places. The test database should include a song whose `PlayCount` is empty and whose file name matches a history line. The test then checks that this line is rewritten to that song's path, while the higher-count match elsewhere still wins as before.